The GSTR1A return control types its DataSource as a separate GSTR-1A return model. Callers and other views hold the return data as a GSTR-1 return object, so it cannot be bound or passed in directly. The control's data source and its file-summary call should use the same GSTR-1 return model, so one instance can be shared without conversion.

Today the DataSource dependency property on the GSTR1AReturn control is registered with Gstr1AReturn as its property type. The CLR wrapper casts to that type, and GetGSTR1AFileSummaryAsync returns a TxnRespWithObj<Gstr1AReturn>. When DataSource is null, that method creates a fresh Gstr1AReturn. It otherwise fills the existing instance in place, so anything bound to it keeps the same object. That reuse is the point: a caller that already holds a Gstr1Return cannot hand it to this control. I want the control to work on Gstr1Return throughout. So I change the registered property type, the getter cast, the generic argument on the response and the fallback construction, all together. If they disagree, WPF rejects the value at SetValue, or the cast fails at runtime.

I keep the control class name GSTR1AReturn and the method name as they are. Only the model type moves. Whatever the rest of the method does with DataSource still has to compile against Gstr1Return. The period stamping and the summary fields it fills probably exist on both models, but I need to check that. Other callers that read the return value or bind DataSource as Gstr1AReturn also need a look. A test should assign a Gstr1Return instance, call GetGSTR1AFileSummaryAsync, and assert that the same instance comes back with the filing period set, even when the request fails. A second case should start from a null DataSource and check that a new Gstr1Return is created.